Writing meter settings crashes with an exception instead of working or failing cleanly in two cases. One is when the entered AES key is shorter than 32 hex characters. The other is when the meter gives no response during the longer configuration exchange. Short keys should be accepted as zero-filled, and a missing reply should simply report failure.

The key-building loop takes sixteen two-character slices of aesKey with Substring and converts each to a byte with Convert.ToByte in base 16. Any key shorter than 32 characters makes Substring throw partway through. I'll pad the string on the right with '0' to 32 characters before slicing, so missing trailing bytes become 0x00. That is less disruptive than rejecting the input. Keys of 32 characters or more behave as before, since only the first 32 are read. Odd-length keys are also padded. Characters that are not hex still throw in Convert.ToByte, and that is out of scope here.

Separately, after the SendAndReceive call that expects 21 + 112 + 1 bytes, the guard reads "response != null && response.Length < 134". That is inverted for null: a null response skips the early return, and later use of response probably fails. I'll change it to return false when response is null or shorter than 134 bytes. Tests should check that a short key yields zero-filled trailing bytes, and that a null response returns false.